Two local variables in the stream-network series code have confusing names. In the time-step registration routine the cast series is called `sweries`, which looks like a typo. In the directory scan the bare file name is called `aafilename`. Both make the code harder to read and search. Please give them clear names without changing any behaviour.

In the registration method, the result of `_sdMgr.GetSeries(series, SeriesType.StreamNetwork)` is cast to `StreamNetworkSeries` and stored in `sweries`. That variable then receives `AddStepsToMap`, `GetStepFromMap` and `LocateTimeStep`. The name reads like a misspelling of "series". It also sits right beside the `series` parameter, which is the series name string, so a reader can mix up the two. I'll rename it `networkSeries`: that says what it holds and stays clearly apart from the parameter. In the scanning loop, `aafilename` holds `System.IO.Path.GetFileName(filename)`. Its prefix is unclear. I'll call it `name`, which does not collide with the loop variable `filename` and still reads naturally in the following `Split` on '.'.

This is a pure rename inside each method, and I'm keeping every call, argument and ordering the same. The null-cast behaviour and the throw on a duplicate low-step key in `_timesteps.Add` stay untouched, and so does the `parts.Length == 3` filter. Both variables are locals, so nothing outside these methods can refer to them and no other file needs changes. No new test is needed. If tests already cover registering a step range and scanning a directory for names like "flow.3-7.csv", they should pass unchanged, which is the check I'll rely on.